In EncOperations, the hash dispatch passes each algorithm to a local helper named CryptoHelpers. The name is vague and reads like a utility class rather than a function that computes one hash and disposes the algorithm. A clearer name would make the switch easier to read and maintain. Behaviour should not change.

Right now the switch on hashType.ToUpperInvariant() maps MD5, SHA1, SHA256, SHA384 and SHA512 to a call that hands a freshly created HashAlgorithm and the input bytes to a static local function. That function takes ownership of the algorithm with a using declaration and returns ComputeHash(data). Any other name throws InvalidOperationException. The only problem is the helper's name. "CryptoHelpers" is plural and generic, and it says nothing about computing a hash or disposing the instance, so the switch arms read oddly.

I'll rename it to ComputeHashCore and update all five call sites. Because it's a static local function, nothing outside the enclosing method can reference it, so no other code needs to change. The body, the disposal, and the unsupported-algorithm exception stay exactly as they are. Existing tests that compare digests for each algorithm, and that check the exception for an unknown name, should pass unchanged.